The account-code entry control has a cascade of subsidiary boxes: moeen, then tafsili1 through tafsili4. If a user first enters a valid subsidiary code and then changes it to "0", or to a code that does not exist under the parent, the box still holds the primary key of the earlier match. On a zero entry its description label also keeps the old name. Later lookups and saved documents can then point to an account the user no longer means. Each box and its label should always reflect the code currently entered, and a blank or unknown code should leave no stale selection behind. The same problem exists in a sibling control, which needs the same behaviour.

Each nTextBoxN keeps the matched record's key in its Tag, and the next level uses that Tag in its query. For example, the tafsili2 lookup filters on tafsili2Related.tafsili1Pk = nTextBox3.Tag. When a box's text is "0", the handler resets every box below it to "0" in both Text and Tag. It never touches the box's own Tag or its own label. When the lookup returns no rows, the handler clears the label but again leaves the Tag alone. So Tag still holds the key from the last successful match while the text says something else. That is the stale state.

The fix is to treat the box's own state the same way the code already treats its descendants. On a "0" entry I set the box's Tag to "0" and clear its label (LTafsili1, LTafsili2 or LTafsili3). On a failed lookup I set the Tag to "0" next to the existing label clear. nTextBox6 has no "0" branch in the hunk I'm touching, so for it I only handle the not-found case. I could null the Tag or leave it empty instead. But the descendants already use "0", and the queries concatenate Tag straight into SQL. An empty value would break the statement, while "0" keeps it well-formed and matches nothing.

One edge case is that a failed lookup now leaves Tag at "0" while the children keep whatever they held. Their next lookup will query against parent "0" and probably find nothing, which is more correct than matching against a stale parent. Whether the not-found path should also reset the children is worth a look, but I'm not changing that here. The sibling control has the same handler structure and the same omission, so it gets the identical edits to keep the two in step.

A test should enter a valid tafsili1 code, confirm the Tag and label are filled, then change the text to "0" and assert that the Tag is "0" and the label is empty. A second test should do the same with an unknown code and assert the Tag is "0". Both should be repeated at each level, including nTextBox6's not-found path, and in both controls.